The move-selection AI code uses a generic `num` variable for values that mean quite different things. In the far-to-near move logic it is sometimes the distance from a candidate cell to the nearest enemy and sometimes a running minimum distance from a unit's current spot. In the fend-attack logic it is a count of attackers. This makes the comparisons and tie-breaking rules hard to follow and easy to misread when maintaining the AI. I want these values to have names that say what they hold, with no change to which moves the AI picks.

In GameAIFarToNearMove_old, `num` appears in three roles. In the first two selection passes it holds the return value of SearchNearMoveUnitLength for a candidate destination. A negative value skips the cell. A smaller value replaces the ResultContainer, and an equal value is attached alongside. In the two seed-ranking passes it is a running minimum built by hand over the field with GetLength from the unit's position. There a larger value clears the list and updates `length`, and an equal value is added. Inside SearchNearMoveUnitLength itself it is the same running minimum, starting at -1 and returned. GameAIFendAttack uses `num` for the result of Search on a copied and moved unit grid. That value is checked against MinAttacker and compared with `container.count`.

Nothing here is broken. The problem is that one name hides the meaning, and the passes compare in opposite directions. The destination passes keep the smallest distance, while the seed passes keep the largest of the per-seed nearest distances. With `num` everywhere, a reader has to work out from the surrounding loop what "smaller wins" or "larger wins" applies to. The -1 sentinel is also unclear unless you already know it means no opposing unit was found.

I'll use two names in the far-to-near class instead of one. `nearLen` goes where the value comes back from SearchNearMoveUnitLength at a call site. `nearestLen` goes where the value is built as a running minimum in a local loop, including inside SearchNearMoveUnitLength. That split shows which values are computed in place and which come from the helper. In GameAIFendAttack, `attackerCount` matches what it is compared against: `container.count` and MinAttacker. The seed-ranking loops look like they repeat the helper's scan, so folding them into SearchNearMoveUnitLength is tempting. I'm not doing that here. Their inner filters need a careful look first, they may differ from the helper's, and any merge would risk changing behaviour in what should be a pure rename.

I need to check for name clashes. The seed-ranking methods already have `len` for a single distance and `length` for the best value across seeds, so the new names must not shadow or get confused with either. Neither new name collides in the scopes I'm touching. All comparisons, sentinels and branches stay exactly as they are. That includes the -1 check, the `num > length` versus `num == length` split, and the `<=` in the FendAttack else-branch, which the existing comment explains only runs on equality. I'll also keep the existing comments in place, since they still read correctly with the new names.

Other GameAI subclasses probably use the same `num` pattern for their scoring values. Those need a look so the naming stays consistent across the AI classes. I'll rename in the same spirit wherever the meaning is clear, and leave a name alone where it isn't.

Since this is a rename, tests should pin down that behaviour is unchanged rather than add anything new. A useful test builds small fixed unit grids. It checks that the far-to-near passes return every destination tied for the smallest enemy distance. It checks that the seed-ranking passes keep every seed tied for the largest nearest-enemy distance. It checks that a field with no opposing unit yields no results, through the -1 path. For fend-attack, it checks that moves below MinAttacker are excluded and that ties on the lowest attacker count are all kept. Running these before and after should give identical result sets.